TcpConnection accepts a noDelay argument, but it has no effect: links it opens still use Nagle's algorithm, so small writes can sit in the send buffer and reach the device late. When a caller passes noDelay as true, every link the connection opens, including links re-opened after a drop, should send without the Nagle delay.

Today the constructor takes noDelay and throws it away. It stores the address, port and automaticallyReconnect flag, then creates a default TcpClient. The connect path sets _tcpClient to a fresh TcpClient each time, because a closed client cannot reconnect, and calls BeginConnect with ConnectCallback. That fresh client never has NoDelay set. The class summary says this openly. The fix is to keep the value in a readonly field next to the other settings and apply it where the fresh client is built. Setting NoDelay there, in the object initializer before BeginConnect, covers both the first link and every later reconnect, since that path always replaces the client.

The constructor still builds a plain TcpClient. I want to confirm that this client is always replaced before any connect, so that no link is opened without the setting. The class summary also needs rewording to describe the new behaviour. A test should open a connection with noDelay true and check that TcpClient.NoDelay is true after the first connect and again after a forced drop and reconnect. It should also check that the default of false leaves NoDelay false.